Switching WLAN on from the WLAN info screen needs to be backed by an automated check. When a user sets the on/off option to On, the radio should actually open, the saved WLAN profile should record it as opened, and the SSID row should show the "WLAN opened" message within a few seconds. Today nothing guards this path, so a regression could leave the radio closed while the screen claims otherwise.

The screen under test is WlanInfoForm. Its on/off option, liWLANOnOff, starts at index 1 when the radio is closed, and index 0 means On. The handler liWLANOnOff_SelectedChanged is private, so I plan to set SelectedIndex to 0 and then invoke the handler by reflection. That is more dependable than hoping the property setter raises the event inside a headless test. Forcing the handle into existence first means the form's controls and any load-time wiring run before the toggle happens. The opening probably completes asynchronously and reports back through the UI thread. So I pump Application.DoEvents until the liSSID tail text equals the ATC_WLAN_Msg_OpenedWLAN string, capped at five seconds, rather than sleeping for a fixed time.

After the wait, the test should pin down three things: WLAN.Entity.IsOpen is true, Settings.WLANSettingProfile.IsOpened is true, and the tail text matches the localized message. Comparing against StringsManager rather than a literal keeps the test independent of language. Because WLAN.Entity is shared state, I close it both before and after the test, and I dispose the form, so other tests don't inherit an open radio. The test also relies on ToolkitTests.EnsureDisplay and the existing Find helper in this test class. Some unused usings in a related file get trimmed alongside this.